Combat on the dedicated server misbehaves in several ways. When a client fires, the server should test the hit against where the target was at the moment of the shot. Today it sometimes picks a position from an older moment, so hits register or miss wrongly. A shooter with exactly one bullet left is refused the shot. A miss reports an end point that ignores where the shot started, so the tracers other players see point the wrong way. The local player's own tracer path is also chosen against the wrong reference. Shots should hit, spend ammo and draw tracers consistently on every peer.

The lookup of a hit entity's past position receives a shot time that has been wrapped by NetworkShootManager.PositionsLifeTime. It wraps each stored sample key the same way and keeps the sample whose remainder is nearest to that time without going past it. Because only remainders are compared, a sample from one lifetime earlier can look just as recent as a new one, so the server may test against a stale position. Near the wrap point, a newer sample can also look like it comes after the shot. The minOffset start of 100f is a further unexplained limit. I plan to turn the wrapped time back into an absolute shot time instead. I take the current Time.timeSinceLevelLoad, find how far back the shot's remainder lies, and choose the nearest such moment. If that age is over half a lifetime, the client's clock is probably a little ahead of the server's, so I treat the shot as happening now. Then I pick the latest sample whose key is at or before that absolute time. This assumes the keys are stored in the same clock. The position recording that entities do on the server in FixedUpdate still needs a look to confirm that.

The other fixes are small. The ammo check uses "greater than zero" after subtracting the bullets, which rejects the last bullet; it should allow zero left. For a miss, returnedHitPosition is the direction times 100f, which is a point measured from the world origin. It has to start at shootPosition. The local-player branch compares against this.localPlayer, which may not match the real local player on every peer. PlayerInteractionsManager.LocalPlayer is probably the reference to trust, and I should check that it is set on the server and on the clients.

A test should place the target aside after recording an earlier time. A shot stamped "now" must then miss, and one stamped with the earlier time must hit. Spending the final bullet must leave zero, and a further shot must be refused. A dead or wrong owner must not deal damage, and a miss must still reach the other clients as a tracer.